Old saves are being migrated wrongly. Materials loaded from files without the ColorManagement flag decide whether to relabel their tints from the blend mode. That decision is made while the node is still being read, so it can see default values instead of the saved ones. UI_UnlitMaterial's pre-version-2 offset fix has the same problem, because it tests ZWrite and both offsets too early. The migrations should act on the values that were actually saved, so legacy content looks the same as before.

In UI_UnlitMaterial.OnLoading, the pre-version-2 fix already defers its write of OffsetUnits to control.OnLoaded. The condition that gates it does not wait, though: the test of ZWrite On, OffsetFactor at 1 and OffsetUnits at 1 runs inline, right after base.OnLoading. The colour-management fix has the same flaw. It reads BlendMode inline and sets the sRGB profile on Tint and OverlayTint straight away. Whether these fields hold loaded data at that point depends on when the loader fills them, and the existing comment admits that loaded values can still overwrite earlier writes. So the inline tests can read OnAwake defaults, and the writes can be clobbered. The fix is to move both the check and the write into the OnLoaded callback.

The same inline pattern exists in UI_CircleSegment, VolumeUnlitMaterial, TextUnlitMaterial, FogBoxVolumeMaterial and the other materials, so I apply the same change to each of them. In the material that also sets the albedo texture's sRGBAlpha profile, the separate deferred block merges into the one callback. The version and feature-flag checks stay outside the callback, because they describe the file itself, not field values. A test should load a legacy node saved with Additive blend and check that the tints are relabelled. It should also load one saved with Alpha blend and check that they are untouched, even where the default blend mode differs. For the offsets, it should check that OffsetUnits becomes 100 only when the saved ZWrite and offset values match.